FenlalioTrustStartDate and FenlalioTrustEndDate are parsed from text using the current thread culture and left with an unspecified kind. The same stored text can therefore yield different dates on machines with different regional settings. They should be parsed the same way as the contract-order dates, so results are consistent everywhere and treated as UTC.

Right now the field-by-name setter handles "FenlalioTrustEndDate" and "FenlalioTrustStartDate" with a bare Convert.ToDateTime(fieldValue). That uses the thread culture, so something like a day/month string can be read as month/day on another machine, and the resulting DateTime has Kind Unspecified. The existing comments already say the contract-order dates behave differently: unlike them, these two use the current thread culture and leave the Kind Unspecified. The fix is to make these two branches match that convention. I'll pass InvariantCulture.DateTimeFormat to Convert.ToDateTime and wrap the result in DateTime.SpecifyKind with DateTimeKind.Utc.

I'll use SpecifyKind and not ToUniversalTime because the stored text is probably already in UTC, and converting would shift it by the local offset. I'll also update the comments to describe the new behaviour. A test should set both fields under a non-invariant culture such as de-DE with an unambiguous invariant-format string. It should then assert the same year, month, day and time as under invariant culture, and that Kind is Utc.